A dictation that cloud synchronisation brings into a transcription folder gets queued for offline speech recognition and recognised locally. The result then stays on this machine. The recognised document and the changed dictation state never reach the cloud server, so other users never see the transcription. The recognised cloud dictation should go back to the server on its own, and a failed upload should be reported as a recognition error.

Today the SR controller sets up the queue manager with its handlers, including DelaySpeechLiveSynchronization, which waits and returns false when aborted. After that it loads the queue. After recognition the queue writes MainDocumentFileName and saves the dictation properties. It has no way to tell whether the file lives in a cloud folder, and it has no way to upload it, because those decisions belong to the worklist and WebDrive side, not to the recognition assembly. I am giving the queue two callbacks. The first is IsSpeechLiveDictation, which is true only when WebDrive is enabled and WebDriveUtility recognises the path. The second is SynchronizeSpeechLiveDictation, which uploads the file. I register both beside the existing delay hook, before the queue loads. That keeps the queue free of any WebDrive dependency.

For the upload I reuse CommonDictationUploadVM.UploadChangedDictation with whatever IWebDriveViewBase is registered, probably the OfflineSRSyncView, so progress shows on the queue item. I do not build a separate upload path. Any exception is logged and turned into false, so the queue records the upload-failed rejection reason and does not crash. The test should register the view, run the queue, and check four things: the state is Finished, the main document is letter.rec.txt, the state is FOR_TRANSCRIPTION, and the server copy of the dictation XML matches the local one. Teardown should unregister the view.